The report dialog turns DB report text into a table with its own tab-splitting code. That code silently pads short rows and drops extra fields, and it never reports a problem. Report parsing should go through the project's common delimited-text parsing, so malformed report text surfaces as an error instead of a quietly wrong grid.

Today TextTableTransfer.TabLinesToDataTable splits the content on newlines, discarding empty lines. It takes the first line's tab-separated fields as column names. For each later line it fills a row of exactly the header's width, padding missing fields with "" and silently dropping any extra ones, then calls ToDataTable. It has no way to signal failure. So a ragged or corrupt report shows up as a plausible-looking grid. This duplicates work that AOLGUILogic.ParseDelimitedText in the Helpers namespace already does, and that parser returns an error string along with the DataTable.

In the report dialog I'll call ParseDelimitedText with '\t', passing m_dtReport as the out parameter. If the returned error is non-empty, I'll assign it to sErr and jump to CleanUp before binding grdReport. That needs a using for BelneLia.AlbeDex.AOLControls.Helpers. With no caller left, I'll delete TabLinesToDataTable, but it is public, so I still need to check for other callers first. Tests should cover two cases. A well-formed tab report should give the expected columns and rows in the grid. Malformed input should return a non-empty sErr and leave the grid unbound.